The end-to-end test for a fresh player stops once the linear tutorial's completion is confirmed by the server. Nothing covers what the player meets right after that. The daily rewards popup's event tutorial is not checked, and neither is the first contextual hint a new player should get. Regressions in either can slip through unnoticed. The test should carry the same run on through starting and finishing the daily reward tutorial. It should also show that the welcome-HQ hint is still unseen and gets picked up for display. The test's name should say what it now covers.

Today the fresh-player test launches the plugin and checks the intro scene. It walks the 28 linear tutorial steps and waits until the "SET_LINEAR_TUTO_COMPLETE ok" log appears and LinearData.WasLinearCompletionSentToServer is set. Nothing after that point is exercised. I want to go on in the same run rather than start a new test. The tutorial manager, the dispatcher and the hint provider then carry the real state of a player who has just finished the linear tutorial, and that state is what decides whether the daily reward tutorial and the first hint behave.

For the daily rewards part I'll drive it through the front dispatcher as the popup would. First I dispatch EVT_TUTO_CTRL_EVENT_TUTORIAL_START with the popup's tag, CmdTutoEventTutorialStart.TAG_POPUP_DAILY_REWARDS, and assert that TUT_EVT_DAILY_REWARD reports LinearHasBeenStarted. Then I complete its current step through EVT_TUTO_CTRL_LINEAR_SET_STEP_COMPLETE and assert that IsTutorialComplete holds. Reading the step type from LinearCurrentStep keeps the test from hard-coding a step.

The hint part is awkward. I can assert through IContextualHintProvider that CONTEXTUAL_HINT_WELCOME_HQ is not seen yet. But ShowHint goes on to open a view whose prefab is an engine asset that isn't available under test, so I expect it to throw past the seen check. I'll swallow that with Record.Exception rather than assert on a specific failure. To show the hint was really taken, I'll look at the command registered on EventDispatcher's private _listenersWithTypeAndData for EVT_CTR_CONTEXTUAL_HINT_SHOW. I'll read CmdPopHint's private currentHintID from the listener's target through reflection. That is brittle against renames, but it pins the behaviour I care about without faking the view. It needs System.Reflection and the Core.Event namespace. I should probably double-check that the listener registered there really is the CmdPopHint instance and not a wrapper.

One more thing has to change. TutorialPanel keeps in a static the tutorial manager of the first run that asked it. Now that this test drives event tutorials, later tests could see a stale manager. So the shared reset between runs should also call TutorialPanel.SetTutorialCanBegin(false), next to the ToastManager release. The test should pin down four things: the daily tutorial starts, it completes, the welcome hint is unseen before showing, and CmdPopHint ends up holding that hint's ID.